With no frame-rate target and no vsync, the ideal frame time follows the measured, smoothed frame time. That makes the per-frame budget depend on how fast the game happens to be running. An uncapped game should get the same steady budget as a 60 fps target, so that creation counts stay predictable.

The ideal frame time is chosen in three steps. An explicit Application.targetFrameRate from 20 to 240 is used first. Failing that, vsync is used. As the last fallback, the code takes _smoothedFrameMs clamped to 11–33.33 ms. That fallback measures against itself. When frames run at about 11.5 ms, the ideal drops to about 11.5 ms, so the budget shrinks just because the machine is fast. Its result also drifts with whatever the smoothing has seen so far. I'll replace the fallback with a fixed 16.67 ms, which is 60 fps. That is probably also the value _smoothedFrameMs starts from, so it fits the first frames. Changing the clamp bounds would not help, because any baseline taken from measured time keeps the feedback loop. I'll also update the comment.

The explicit-target and vsync paths stay as they are, and 16.67 already lies inside the final 8–33.33 ms clamp. I still need to check whether anything else reads _smoothedFrameMs. The test should set targetFrameRate to -1 and run 30 frames of 11.5 ms. It should then pin Created(0.0115f) to 28, the same count that a 60 fps target gives at 0.01.